The exact-arithmetic point type carries an unreadable name, j2MV, and its coordinates are read through members named b2MF, y2M0 and f2MZ. Next to ExactSegment and ExactPolygon this stands out. Anyone reading the segment, polygon, sweep or kernel code has to work out from context which member is the first coordinate, which is the second, and which is the homogeneous weight. I want the point type and its three coordinates to have plain, descriptive names that match the other exact geometry types. Behaviour must stay exactly the same. This matters because the intersection and orientation formulas are hard to check when every term is opaque.

In ExactSegment, every point is a j2MV. The constructor stores deltaFirst as the target's b2MF times the source's f2MZ, minus the source's b2MF times the target's f2MZ, and builds deltaSecond the same way from y2M0. O2xi returns a new j2MV(first, second, denominator), and the comment calls this homogeneous form with the shared denominator as the third component. So b2MF and y2M0 are probably the two numerators, and f2MZ is the weight that both are divided by. The code works, but none of that can be read from the names. It can only be rebuilt from the cross-multiplication pattern and a comment.

The need is purely about readability. Segment containment in b2xo, the two intersection routines I2xQ and O2xi, the polygon's bounding extremes and crossing count, and the sweep's event queue all pass this type around. Reading a term like otherTarget.b2MF.NNif(otherSource.y2M0) costs real effort when I check a determinant by hand. I intend to rename the type to ExactPoint, matching ExactSegment and ExactPolygon, and rename the accessors to X, Y and W.

I considered softer options. A using alias would keep j2MV alive, so the two names would drift and readers would still meet the old one. A thin wrapper or subclass named ExactPoint would add an allocation and a second type that every comparer, IComparer<...> and IMapper<Node, ...> would need to agree on. A plain rename of the type and its three members leaves exactly one spelling everywhere and changes no semantics. I'm not renaming the number operations NNif and sNiF, or the kernel members such as XNSy, gNSm and vNSE, in this pass. Mixing those in would make it harder to confirm that nothing behavioural moved.

The rename reaches well beyond this file. ExactPolygon stores its vertices and four extremes as points and uses the WNSN and mNSL comparers. The sweep class uses the point type as the key of its L1B event structure and in its Node-to-point map for ComputeGraph and ComputePlanarGraph. The kernel interface declares pNS7, UNSX, vNSl, both vNSE overloads, the three comparers and gNSm in terms of it. Every implementation of that interface, and every caller that constructs or reads points, probably needs the same edit. I'll let the compiler find them. Reflection, serialized type names or string lookups that mention the old name would not be caught that way, so those still need a look.

There are no new edge cases, because the arithmetic is unchanged. I still want to keep the paths that matter visibly intact. In O2xi, a zero denominator still yields null for parallel lines. A degenerate segment, where L2xn reports both deltas zero, still makes b2xo fall back to equality with the source. The lower and upper ends are still chosen with the XNSy comparer. I also need to keep X and Y meaning numerators, not the divided values, so every cross-multiplied formula keeps W in the same positions.

Tests should pin behaviour, not names. Two crossing segments should give, from O2xi, the same homogeneous point as before, compared by value through the kernel comparer. Parallel segments should still return null. b2xo should accept a collinear interior point and reject a collinear point beyond either end. A polygon's q2xN should still return 0 on the boundary, 1 inside and 2 outside for a simple square. A sweep over a few crossing segments should still produce the same graph.